The online Reversi room test is flaky. It taps a cell, then waits a fixed time before counting discs. The server's first "next" and its reply move arrive on the server's own clock, so the test sometimes taps before the putable cells are known, or counts before the server's white disc lands. The test should wait for these events and still check the same outcomes.

Right now the test reaches a ready OnlineReversiController, settles the player, and taps a corner, which must be refused without a "WS put". It then taps Row:2_Column:3, does "wait 2", and counts cell types over the 8x8 board, expecting three black and three white. The server sends its first "next" (the list of putable blanks) and its own white move on its clock, not on ours. So the tap can land before m_PutableBlanks is set, and the fixed two-second wait can end before the server's disc turns one black back. Making the wait longer would only make a rarer flake and a slower test. Sibling tests for putter golf and slots are moving the same way, from fixed waits to RunUntil on a real condition.

First, after finding the board, I will RunUntil m_PutableBlanks is non-null, read through TableScene.Field, with a limit of 300. Then I will drop the "wait 2". The disc count goes inside a RunUntil that resets discs each time, walks the grid, and returns once white equals 3, also limited to 300. After that, black must still be 3. The white assert drops out because the condition already covers it. The checks on cells (2,3) and (0,0) stay right after the tap. This holds only if cell (2,3) turns black on the tap itself, before the server's reply has landed.